The UltraGrid COM interop interfaces declare their TypeLibType and TypeLibFunc attributes with short casts wrapped around enum flag combinations, and in places with raw numbers such as TypeLibFunc(1). This is hard to read and easy to get wrong. The attributes should say which flags they mean directly, while each interface's COM identity and vtable layout stays exactly the same.

ISSRow's type-level TypeLibType and the TypeLibFunc on its redeclared _GetObjectPointer cast the flag enums to short through nested parentheses. The related interfaces do the same: ISSRowScrollRegion, ISSScrollRegionBase, the selected-cells and selected-cols collections, ISSRowScrollRegions and ISSBands. ISSBands also passes the bare literal 1 where FRestricted is meant. Both attributes have constructors that take the flag enum itself, so the casts add nothing, and a magic number hides intent. I'll pass the enum expressions as they are, FHidden | FDual | FDispatchable for the types and FHidden or FRestricted for the functions. This keeps the casts out rather than making them uniform.

Switching constructor overloads has to produce the same stored flag value, so the Value each attribute reports should be unchanged. I'll leave the Guids, DispIds, member order and `new` redeclarations alone, because the doc comments say the vtable depends on them. The other interop files probably have the same pattern and need the same sweep. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and check that they still equal the expected flag combinations. For GetEnumerator on ISSBands, that value is FRestricted.